The updater fetches update objects from a host address written directly into the download routine, while every other request goes through the configured update endpoint. Pointing the updater at a different server, such as a mirror or test server, therefore leaves object downloads hitting the old host, which breaks or mixes up updates. Object downloads should follow the same endpoint as the other requests. While in this area, the small inconsistencies in how the routines set up requests and check the versions folder should be tidied, with no change in behaviour.

Response builds its URL as Endpoint plus a relative path. The object download routine builds its own request from a literal absolute address followed by "obj-", the hash and ".bin". The two sources of truth can drift: when Endpoint changes, manifests and other data come from the new place but the objects still come from the old one. The fix is to build the object URL from Endpoint the same way Response does. I considered routing the object download through Response itself, but that path has its own handling that the resumable download does not want. The object request needs AddRange on an offset and reads a response stream it manages itself, so I keep the separate request and only change the address. One detail needs checking: Response concatenates Endpoint directly with the path, so Endpoint probably ends with a slash. I should confirm that, so "obj-" lands at the same relative location the literal address used.

The TLS line in both routines spells out System.Net.ServicePointManager and System.Net.SecurityProtocolType in full, while HttpWebRequest and WebRequest right beside them are unqualified. The namespace is therefore already imported, and the short names mean the same thing. In the generation step, the reparse-point recheck calls Path.Combine(dir,"versions") again. The method probably already holds that path in a local named versions from the earlier check. I need to verify that the local is exactly that combination and is not reassigned before the recheck, because otherwise the recheck would test a different folder.

A test should pin down that the object request URL is Endpoint followed by "obj-", the hash and ".bin", including when Endpoint is overridden. It should also check that the versions-folder recheck still throws InvalidDataException when that folder is a reparse point.